In the calibration view of the CVC send-feature plugin, the lookup that picks the HFK and DMSS configuration elements by name goes through a needless double cast to another interface. It is hard to read and adds a dependency. I want the name matching kept simple, with unchanged results.

Right now, when configParam is not null, two FirstOrDefault lookups scan ElementsList. Each one casts every item to IConfigElement, then casts that to IConfigurableElement, reads Name, and tests it with Contains against HFKconfig or DMSSConfig. The first element whose name contains the substring wins, and the result is cast back with "as IConfigElement". The middle hop to IConfigurableElement adds nothing, provided IConfigElement exposes Name itself. I still need to check that it does, probably through inheritance, so that the single cast compiles and resolves to the same property.

I will read Name directly off the IConfigElement cast in both lambdas and leave the matching rules alone: still substring matching, still first match wins, still null when nothing matches. I will not add a type filter such as OfType, because that would change behaviour. Any item that fails the cast still throws inside the lambda, just as it does today. A test should feed a list with several elements whose names partly overlap and check that pHFKConfig and pDMMSSConfig resolve to the same first matches as before, and that each comes back null when nothing matches.